Running short of gold or diamonds currently opens a "Go to the Store?" question whose Yes jumps straight to the Store's currency tab, pulling the player away mid-purchase. Leaving the upgrade screen that way can also make a later Back from it wrongly return to the shop. Shortfalls should be plain notices with only OK, and the upgrade screen's Back should go where the player actually came from.

Right now ShowWarningGold and ShowWarningDiamond build their text with a trailing "<br>Go to the Store?". They pass GoldTabController.instance.GoldButtonClick or DiamondButtonClick as the Yes action. YesButtonClick closes the popup first so that action can open the Store. That means a shortfall inside newUpgrade or the shop can switch screens from inside a popup. The upgrade screen only clears isGoFromShop on its own Back path, so leaving it another way, such as the gold button, leaves the flag set. A later visit from the map then returns to the shop. I'll make both shortfall calls pass null, the same form as the plain-notice overload, so the popup shows OK only. I'll also drop the question from the text. The class comment and the YesButtonClick comment then shrink to the reset question and plain notices. The top bar's gold button stays the way to reach the Store.

Separately, newUpgrade.Hide should clear isGoFromShop. BackButtonClick has to read the flag into a local before calling Hide. The tests need the new message texts without the Store question. They should also confirm that GoldButtonClick still hides the upgrade panel and selects tab 3. For the legendary card, leaving through the gold button and later coming from the map must not reopen the shop.